Under Mono, some POSTDATA requests to operations come back with no response at all. This is most visible when a client sends many quick requests in a row. Every request routed to an operation should be answered, including error replies such as an unknown action. Silent drops leave mobile clients hanging.

Right now StartAsyncWork queues StartAsyncTask on the thread pool and stops there. When an operation calls Response.End() on that pool thread, Mono's System.Web aborts the thread. If the pipeline is still inside BeginProcessRequest at that point, the ThreadAbortException unwinds past whatever would have set _completed and invoked _callback, so the async result never completes and the request goes unanswered. The response itself has been written by then, so the operation has in effect finished. Only the completion signal is lost. I'll wrap the queued work in a lambda that catches ThreadAbortException, calls Thread.ResetAbort() so the pool thread survives, sets _completed to true and invokes _callback(this). I prefer this to refactoring every operation away from Response.End(), because that touches far more code.

For the test, the case to pin down is a burst of quick requests. I log in, then post 100 requests with ActionName "Membership/nosuch" and an empty PostData, and assert that each one returns ErrorCode "303". A single request would probably not reproduce the timing-dependent drop, so the loop is needed.